Some tests call engine conveniences that the test host's engine API does not reliably offer. These include Vector3.Distance, implicit Vector4-to-Vector3 conversion, LayerMask.value, Transform.childCount, UIVertex.simpleVert and the three-argument Screen.SetResolution. The tests should build and check the same behaviour using only the more basic members. A JSON array test that does not test game behaviour should leave this suite.

In this file, the water lighting test compares the light direction with the material's _WorldLightDir by passing a Vector3 and a Vector4 to Vector3.Distance. That call relies on both the implicit conversion and the Distance helper. I will build a Vector3 from the water vector's x, y and z and take the magnitude of the difference. This gives the same number, so the 0.001 tolerance stays meaningful. I could have added the missing helpers to the host instead, but rewriting the few call sites keeps the host surface smaller.

The same approach applies in the editor and menu tests. Distance becomes the magnitude of a subtraction, LayerMask.value becomes an int cast, childCount becomes enumerating the Transform, simpleVert becomes a default UIVertex, and SetResolution gets an explicit refresh rate. Each assertion has to keep its original meaning. The JSONArray out-of-range read and append test exercises the JSON helper rather than the game. I am dropping it from these extras tests, though its coverage probably deserves a look elsewhere.